The database admin code names the normal linearity interval and the glucose analyte through constants that belong to other concepts: an XYZ position name and the glucose production major test. Seeding, calibrator and control constraint updates, linearity reports and the control-sample ini reading all depend on them. So renaming a position or a production test also renames database entities, and breaks lookups against databases that were already seeded. The interval and analyte names should stand on their own, stable and independent of unrelated constants, and written the same way as "PreClinical", "Lactate" and the other names.

Right now every place that refers to the normal linearity interval passes XYZPositionName_Normal, and every place that refers to the glucose analyte passes PRODUCTION_TEST_MAJOR_Glucose. That covers UpdateCalibratorConstraints for calibrators one and two, the AskForReagent reports, the "NRM" and "GLU" branches of the per-interval report, and the Calibrator1 LactateReagent SQL update. The sibling values right next to them are plain literals: "PreClinical", "Lactate", "Pyruvate", "Glycerol", "Glutamate". So the same kind of name is spelled two different ways in the same call lists.

The problem is coupling. The seeding code says it outright: glucose is named through PRODUCTION_TEST_MAJOR_Glucose, which is also the name of the glucose major test added later, and changing that constant renames both. XYZPositionName_Normal is worse, because nothing about an XYZ position has any business deciding what a linearity interval row is called. These strings are keys. Reagent types find the interval and the analyte by name, and linearity data, calibrator response constraints and control constraints find the interval by name. If one of these constants is edited for its own purpose, every update and query here silently targets a name that a deployed database does not contain. Nothing would report an error. UpdateCalibratorConstraints would probably just touch zero rows.

I could add dedicated constants for the interval and analyte names. But no other name in these call lists uses constants, and "PreClinical" is already a literal right beside each "Normal" call. Literals keep each pair of lines readable side by side. They also make a grep for "Normal" find every use. So I'll write "Normal" and "Glucose" directly, drop the coupling warning in the seeding comment, and fix the inline comments on the "NRM" and "GLU" cases, which currently name the constants.

The main edge case is the value itself. The constants probably hold exactly "Normal" and "Glucose", since the report text and case comments point that way. I have to confirm this before switching. If either one differs, existing databases were seeded with the old string, and the literal would stop matching them. The pyruvate comments, which say the normal upper value must equal the PreClinical lower bound, are about limit values, not names, so they stay as they are. CLIA.GlucosemMName in the ini reading is a separate key and I'm leaving it alone.

Other places need the same change: the seeding of AddAnalyte, AddLinearityInterval, AddReagentType and AddReagentTypeLinearityData; UpdateLowControlConstraint and AskForDetectionLimit; and the "Normal" section read by ini.GetDouble for the medium control-sample concentrations. That last one is an ini section name. If it ever stayed tied to the position constant, a rename would break config reading too. Once everything is converted, I'll search for remaining uses of both constants in database or ini contexts. Any uses left should be genuine position or production-test uses.

A test should seed a fresh database and check three things. First, an analyte named "Glucose" and linearity intervals named "Normal" and "PreClinical" exist. Second, UpdateCalibratorConstraints for both calibrator types actually changes the ResponseLimitMax and ResponseLimitMin rows for every reagent and interval pair, including Glutamate and Urea, which have only the normal interval. Third, the linearity report for "NRM" and "GLU" returns non-empty output. Ideally the test should still pass with the position and production-test constants set to different values, because that is exactly the independence this change is for.